A sphere reference converted from a feature reference compares equal to a sphere reference built from the same Guid, but a hash set or dictionary can fail to find it. Equal references need to hash alike so that lookups in hashed collections work whatever the prefix.

Today the generated reference structs such as SdcSphere__Ref, SdcSurface__Ref, SdcSurfaceLine__Ref, SdcTorus__Ref and SdcWidth__Ref hash AsString, which is the full string with its prefix. Their Equals compares only the text after the last colon. The doc comments already admit that two equal references with different prefixes can hash differently. A reference cast from SdcFeature__Ref probably keeps a feature-style prefix, so HashSet.Contains looks in the wrong bucket and returns false even though Equals would say true. That breaks the Equals/GetHashCode contract.

I will hash GuidString, the same text Equals uses, and not make Equals prefix-aware, because cross-type conversions are meant to compare equal. Every generated ref type needs the same fix, and the comments need updating. Other ref types that still hash AsString need a look too. The test should build a set holding a sphere ref from a Guid, then check that a feature ref with that Guid, cast to a sphere ref, is found in it.